Job 22 covers how outside employees arrive at the park, but nothing checks the case where the park is already at its evo level's population limit. In that state no new employee should appear, either in the park or on the server, even if the park is currently allowed to take in an outsider. Without a test for this, a regression could let the population go past the limit unnoticed. I want the test suite to lock this behaviour down.

The existing job tests already drive the real game loop. Nearby there is a test that adds an employee and checks that the new entry shows up on the server through Employees(). What is missing is the negative case. The park data has a CurrentPopulation and a MaySpawnExternalStoniesCounter. The evo level provider's EvoLevel has a PopulationLimit. An outsider should not arrive when the population already equals that limit, even though the counter says one may come.

I will set CurrentPopulation to the limit and set the counter to 1. Then I advance the simulation by subscribing to SimTickMessage on the message bus and calling RunUntil until at least two ticks have passed. Counting ticks is better than running a fixed number of frames, because it ties the wait to the simulation's own steps. To make ticks come quickly, I set UnityEngine.Engine.FrameTime to 1 for the duration. I expect the counter to remain at 1, meaning the permission was not used up, and the server's employee count to stay as it was.

Because the game instance is probably shared between tests, a finally block has to restore FrameTime, unsubscribe the bus token, put back the original population and zero the counter. I check the server count only after that cleanup, so a failure there does not leave the park in a modified state. The new message and evo level namespaces need to be imported.